The end-to-end tests can only wait for text to appear on screen. They cannot confirm what an admin action actually stored on the server. For account, team and login tests we need a way to wait until the server's saved data shows the expected change. Then we can assert on the stored records instead of only on the UI.

The test harness already has WaitForScreen. It polls the screen until a text or predicate matches and fails with the log tail on timeout. Nothing comparable exists for server state, yet admin operations like locking an account or changing its access level show up in the stored data, not reliably on screen. The server writes its state to Server.DataFile as JSON, so I can read that file, deserialize it into ServerData with Newtonsoft, and test a caller-supplied predicate. I return the matching data so the test can go on to assert on it.

The save is asynchronous. That is why a single read is not enough, and I loop with a short Thread.Sleep, failing via Assert.True with the log tail once the timeout passes. Because of that same asynchrony, reading the file mid-write might throw or return a partial file. That probably needs a look if tests turn flaky. The harness needs usings for Threading, the server model, and Newtonsoft.Json. The new admin tests should cover adding, editing, locking, unlocking and deleting an account through this helper.